The constants in the media playback status binding, such as the PLAYBACK_STATE_* integers and the HTTP status and response-header extra keys, are each written with a redundant cast to their own declared type, for example an int literal cast to int or a string literal cast to string. The cast changes nothing, but it clutters the API, looks odd in documentation and IDE tooltips, and differs from how the rest of the codebase declares constants. The wanted outcome is that these constants read as plain literals of their declared type, with the same names, values and Register attributes as today.

Each public const in this class takes its value from a literal cast to the type the field already declares. PlaybackStatePending through PlaybackStateError are declared int and assigned (int) 0 through (int) 7. ExtraHttpStatusCode and ExtraHttpResponseHeaders are declared string and assigned (string) plus a literal. An int literal is already an int and a string literal is already a string, so the cast has no effect. It probably comes from a generator that casts every constant the same way, whatever its type.

The fix is to drop the cast and keep the bare literal. Every Register attribute, field name, declared type and value stays as it is. The compiled constant stays identical, so callers and any switch statements that use these values keep working without changes. I don't want to make the constants into properties or an enum. That would break code that reads them as compile-time constants, and it goes beyond a cleanup.

The important edge case is a cast that really does something. A literal cast to a narrower or different type, such as a long literal held in an int field, or a char or byte conversion, changes the meaning if the cast is removed. Only casts to the field's own declared type are safe to drop. If these declarations come from a generator, the real fix probably belongs there, and the other bound classes that get regenerated need a look too. I shouldn't edit the output by hand and then leave the generator as it is.

A test should check that each constant keeps its exact value: 0 through 7 for the playback states, and the two "android.media.status.extra..." strings for the extras. It should also check that each field is still a compile-time const under its registered Java name. If the generator changes, a test on its output should show no identity cast on a literal that already matches the field's type, and should show that any cast which converts the value is kept.